Building the opportunity and lookup helpers produces a long run of "variable declared but never used" warnings. Nearly every catch clause names an exception variable (ex, ex1, ex2) that nothing reads. The clauses either rethrow or swallow the error, and a few substitute a fallback value. The noise hides warnings that matter. Please clear these warnings here and in the sibling helper files with the same pattern. Behaviour must not change: errors that propagate today should still propagate with their original stack trace, and errors that are swallowed or defaulted today should stay that way.

The opportunity creation routine wraps almost every step in its own try/catch: creating the opportunity, then setting Name, Status, Stage, EstimatedCloseDate, IsPrivate, Probability, ProductTotal and OpenDate, and the final Update. Each of those catches declares `Exception ex1` and contains only `throw;`. Linking to a contact, company or group, the intermediate Update, the product loop and its fallback, and SetRecordManager use catches with the same variable but swallow the error. In the search code further down, the catches declare `ex`. Some are empty. Others replace an unparsable date with 1900-01-01 or an unparsable number with -1. None of these blocks ever reads the variable, so the compiler warns once per clause.

The cause is simply the naming. A bare `throw;` rethrows the current exception without needing a reference to it. The empty and fallback handlers never look at the exception either. Dropping the identifier and keeping `catch (Exception)` removes the warning and changes nothing about which exceptions are caught or what happens to them. I am keeping the `Exception` type, not switching to a bare `catch`, so the filter stays exactly as it is.

The code hints at other cleanups, and I am not taking them here. The try/catch blocks that only rethrow add nothing and could be deleted outright. That would be a structural edit across the whole method, though, and it is easy to slip and merge a swallowing block into a rethrowing one. I could also silence the warning with a pragma, but that hides the symptom and would also hide genuinely unused variables added later. I could log the exception in the swallowing catches, but that is a behaviour change and needs its own discussion. Removing the identifiers is the minimal change that keeps every semantic.

A few spots need care. After the product loop, the fallback catch contains a nested try whose catch is named `ex2`, because it sits inside the `ex1` catch and C# forbids reusing a name in that scope. With both names gone the conflict disappears, and nothing else refers to them. The record manager block nests one try inside another, both naming `ex1`. The inner one is in the outer try body, not in its catch, so it was legal before and stays legal. I need to make sure no `throw ex1;` or `throw ex;` is hiding anywhere. If one were, removing the name would break the build, and that form would also reset the stack trace.

The other helper files have the same pattern: the history creation methods, which return false or Guid.Empty on failure, the column-length probe, and the one-line `try { tec += ...Count; } catch ... { }` counters. They get the same treatment so the warning count actually drops instead of just moving around. I will also grep the rest of the project for `catch (Exception ex` followed by bodies that never use the variable. Any catch that does read the variable, for logging or a message, must keep its name.

There is no new behaviour to test, so the checks pin down the old behaviour. The build should finish without the unused-variable warnings from these files. A failure while setting a property such as Name should still surface to the caller, with a stack trace pointing at the original throw site. A failing link or record-manager assignment should still be swallowed, and creation should still complete. In the search path, an unparsable date should still become 1900-01-01 and an unparsable number -1. The history helpers should still return false or Guid.Empty instead of throwing.